In DESghostChain, the field that holds the ghost rattle's Rigidbody2D is misspelled "rattleRididbody". The typo makes the code harder to read and search. The field should be spelled correctly, and the ghost chain's behaviour should not change.

DESghostChain keeps a private Rigidbody2D field called rattleRididbody. Init fills it from the "ghost_rattle" transform. On a beat that passes the handler's early-return check, the beat handler applies a torque impulse to it: power 4 when the status is step01, and 10 otherwise. The only problem is the misspelled name. Anyone searching for "rigidbody" misses it, and it looks sloppy next to DESrigidbody. The fix is to rename the field to rattleRigidbody everywhere it appears.

The field has no access modifier, so in C# it is private. Nothing outside this class should reference it, and I don't need to worry about other code. It is not public and has no SerializeField attribute, so Unity should not be serializing it, and renaming it probably won't drop any inspector values. The field is used in only two places: the assignment in Init and the AddTorque call. I'll rename both. Behaviour stays identical, so no new test is needed. A compile and a quick play check that the rattle still swings on the beat is enough.